The job type enumeration that the management server's web layer consumes has been reworked. Its members no longer carry the old "Policy" suffix or the "VM" abbreviation, and the image-conversion kind now goes under a disaster-recovery name. The AutoMapper profile that turns service-layer jobs into web job models still switches on the old member names, so the web project no longer builds. The profile needs to match the current enumeration, and every job kind must keep producing the same web model type it produced before, so that API consumers see no difference.

The profile has two places that pick a concrete destination type from the job type. The first is the ConstructUsing on the map from Service.BLL.Jobs.Job to the web Job. It switches on source.JobType. For the backup kind it looks at whether the source is a Service.BLL.BackupPolicy whose BasicData.PolicySelectionType equals 1: if so it builds an ImageBackupJob, otherwise a FileBackupJob. The other kinds each map to one model: retention, verify, copy, image restore, import, file restore, and the three virtual machine jobs. The image-convert kind also maps to ImageBackupJob. Anything else throws NotSupportedException. The second place is the BackupPolicy2 map, which accepts only the backup kind and builds a FileBackupJob.

The cause is not in this file. The enum members it names have been renamed: BackupPolicy is now Backup, BackupRetentionPolicy is BackupRetention, CopyPolicy is Copy, and the VM members are spelled out as VirtualMachineFileLevelBackup, VirtualMachineFileLevelRestore and VirtualMachineReplicationBackup. ImageConvertPolicy is now DisasterRecovery. The controller that reads agent jobs is changing the same way. It now sets VirtualMachineFileLevelBackup and VirtualMachineFileLevelRestore on the virtual machine backup and restore jobs. That value then reaches this switch, so these arms have to carry the new names or those jobs would fall through to the NotSupportedException.

I want to rename the arms one for one and leave every destination type as it is. The main thing to get right is the ImageConvertPolicy case. Its new name, DisasterRecovery, does not obviously read as an image backup, and it is tempting to wire it to something else. But the previous behaviour mapped it to ImageBackupJob, and that is what the web model expects, so I keep that target. I could also switch on the runtime type of the source, the way the controller partly does, but that is a larger change in behaviour. The enum is still the contract between the layers.

Edge cases. The PolicySelectionType == 1 check in the backup arm stays exactly as it is. I am only changing the enum member it guards, not the image-versus-file split. The default arm still throws NotSupportedException. Any enum member that has no arm, old or new, keeps failing loudly rather than mapping to a wrong model. Whether the renamed members keep their numeric values matters for anything persisted or sent over the wire. This file refers to the members by name rather than by number, so it is not affected, but that still needs a check where the enum is defined. The BackupPolicy2 map gets the same rename on its single arm.

Other places also need the new names: the OData controller, the Swagger example builders, and anything else that referenced the old members. The Filters type is being qualified with its full namespace in a converter and in the Swagger examples, probably because of a name clash. I should search the solution for any remaining uses of the old member names, including any in string form, before I call the build clean.

A test should run each JobType through the mapper and pin the resulting model type. The cases are: Backup gives ImageBackupJob when the source is a BackupPolicy with PolicySelectionType 1, and FileBackupJob otherwise. DisasterRecovery gives ImageBackupJob. Each virtual machine kind gives its matching VirtualMachine* job model. An unmapped value throws NotSupportedException. For BackupPolicy2, Backup gives FileBackupJob, and any other value throws. AutoMapper configuration validation should also still pass.